In the COM bridge for the application server, the ApplyUpdates wrapper and the error paths that fill p_data_out carry redundant casts: `as object` on System.DBNull.Value in the ternaries and `(object)` on a boxed zero. They add noise and make readers wonder whether the cast changes anything. Clean them up with no change in behaviour: null still maps to DBNull, and the failure output stays a boxed 0.

Today, after each AS_ApplyUpdates call (the normal path plus the FaultException and TimeoutException retry paths), the result is returned as `_Result == null ? System.DBNull.Value as object : _Result`. _Result is already typed object and DBNull converts implicitly to object, so the conditional expression's type is object either way. The `as object` cast is a no-op. In the same way, the CommunicationException and TimeoutException handlers further down assign `(object)0` to p_data_out. Because p_data_out is an object output, the int is boxed by the plain assignment anyway, so the explicit cast adds nothing.

I'm dropping the casts rather than rewriting the ternaries, for example with `_Result ?? DBNull.Value`. That would also work, but it is a bigger stylistic change across three branches, and I want this to be purely cosmetic. The comments about returning DBNull so the COM caller receives a Null variant, and about returning 0 with a boxed 0 output, stay accurate. Nothing outside these methods needs to change. A test, if one is written, should confirm that a null from AS_ApplyUpdates still comes back as DBNull.Value, a non-null result is passed through unchanged, and the communication or timeout failure paths return 0 with p_data_out equal to a boxed int 0 and p_txtError set to the exception message.